The unpacking screen reports Ok to its caller and disposes itself right after it starts the unpacking, without waiting for the result. If the warehouse refuses the split, the loading list is still told a split happened and the screen is gone. A refused split should show its message and keep the screen open. The caller should be notified only after a successful unpacking.

Right now the unpacking work runs inside the callback passed to `MobileMain.GetOsAdapter().WaitCursor().Start`. Only the success branch posts `ReturnToParent(true)` to the UI thread. The null check on `m_ModalEvent`, the call `m_ModalEvent(this, WkModalDlgResult.Ok)` and `this.Dispose()` sit after the `Start` call, outside the callback. So they are not ordered after it, and they run whether the unpacking succeeds or fails. Even when the callback ends in the other branch or in the catch that calls `ShowError`, the caller has already received Ok and the dialog is already disposed.

I will move the modal-event notification and `Dispose` into the same `RunOnUiThread` lambda as `ReturnToParent(true)`. They then run only on success, in order, on the UI thread. The other paths leave the screen alone, so the user can fix the target and press Ok again. I also need to update the comment above `WaitCursor().Start`. A test should serve a refusal for call 135 and type a target. It should then check that the message "gesperrt" appears, that the modal result stays null, and that the unpacking dialog is still current.